Several UI modules use vague local names such as `obj`, `list`, `num` and `flag`, so a reader has to trace each use to learn what the variable holds. Give these locals names that say what they hold, and change no behaviour, so the code is easier to read and maintain.

In this method the extra data's pet entry comes out of `info.emptyHotObject` through `TryGetValue("PetList", out obj)`. It is then cast to `List<PetNewInfo>` as `list`. When that list is non-null and non-empty, its first element goes to `temp`, which is passed to `pet.Init`. A null `temp` clears the slot. The generic names `obj` and `list` hide that both are the pet list. The same vague names turn up elsewhere in the module: counters named `num`, a warning bool named `flag`, a prefab named `obj`.

I will only rename locals, here to `petListObj` and `petList`. Restructuring the lookup, for example into a helper, would mix a behaviour risk into a readability change. Every reference has to change together, including the `out` argument and the index access. Comments that mention an old name, such as one in another file that mentions `num`, should be updated with it. Tests should still show that a missing, null, wrong-typed or empty list leaves the pet slot cleared, and that otherwise the first entry is shown.